When two bodies stand on a pressure button and one steps off, the button's lights go back to their off state even though the other body is still on it. The lights should stay green until the last body leaves, so the button reflects whether it is actually pressed.

Right now TriggerMonitor reacts to each OnTriggerEnter by playing the audio and turning the lights green. Each OnTriggerExit resets them, and it has no idea whether anything else is still inside the trigger volume. The button has no memory of how many colliders overlap it, so the first exit reverts the lights while another body is still standing there. I'll keep a private count of occupants. It goes up on every enter and down on every exit, and the exit handler returns early while the count is still above zero. That leaves the existing light-reset code untouched for the final exit.

I'm keeping the enter side simple. The audio still plays on every entry, and the enter handler still rewrites the lights each time, which is harmless. I'm relying on Unity pairing each enter with an exit. A collider that gets disabled or destroyed inside the volume might not fire an exit, which would leave the count stuck above zero. Compound colliders on one body could also count more than once, so that probably needs a look. A test should put two bodies on the button, remove one and check that the lights stay green, then remove the second and check that they reset.